The change-collation screen passes whatever is in the new-collation box straight into the SQL it runs: the ALTER DATABASE … COLLATE text and the @NewCollation replacement. A value with spaces, quotes or semicolons yields broken or unintended statements. Only plain collation names made of letters, digits and underscores should be accepted. Anything else should be rejected before any statement reaches the server.

Today the save handler reads cmbNewCollation.Value into strNewCollation. It asks for confirmation with that value, and later the method that opens the SqlConnection formats it unquoted into "ALTER DATABASE {0} COLLATE {1}". The database name already goes through QuoteIdentifier, but the collation has no such handling. It also lands in the @NewCollation replacement text. Quoting it like an identifier would be wrong, because COLLATE expects a bare name. Real collation names are word characters only, so I check against ^\w*$ and throw an ArgumentException("Invalid collation name.") otherwise.

I put the check in two places. One goes in the save handler, before the confirmation MessageBox, so the user never confirms a value that cannot run. The other goes in the method that builds the command, after connection.Open() and before BeginTransaction, because that method reads cmbNewCollation.Value itself and may be reached by another path. The pattern deliberately allows an empty string, so the existing string.IsNullOrEmpty early return still handles a blank selection as before. A test should pin down that ordinary names such as SQL_Latin1_General_CP1_CI_AS pass, and that values containing spaces, quotes, brackets or semicolons throw before any command executes. It should also check that an empty value still just returns.